When the character text changes while an asset is still loading, the dialog can display the wrong asset. A slow, earlier request that finishes late overwrites or hides the asset for the current text. Only the result matching the current character text should affect the display.

Right now FetchAndShowNewAsset starts a deferred fetch for CharText.AddedAssetId. The success callback reads CharText.AddedAssetId again and changes assetParent, and the Catch handler deactivates assetParent. Nothing ties a result to the request that produced it. If CharText is replaced, or its AddedAssetId changes before the promise settles, a stale load can show the old asset or hide the panel for the new text. If CharText becomes null, reading its AddedAssetId in the callback probably throws.

I'll capture the requested id in a local before fetching. In both callbacks I'll return early when CharText is null or its AddedAssetId no longer matches. I'm keeping the error logging in Catch ahead of the check so failures are still reported. A cancellation token or request counter would also work. Comparing ids is the smallest change, though, and needs no new state. A test should start two fetches and resolve the first one last. It should check that assetParent reflects only the second, including when the stale request fails.